When a batch of SQL commands runs through the database helper, each command's reader or result set replaces the previous one without closing it. The earlier ones stay open and hold connection resources. Only the last result should stay open, so that multi-statement setup and query batches do not leak readers against the SQL CE connection.

Today the three execute helpers loop over `commandList`, set `_command.CommandText`, and assign `reader` from `ExecuteReader` or `ExecuteResultSet` with either the updatable-and-scrollable options or scrollable alone. Each pass overwrites `reader`, so every result except the last is dropped undisposed. SqlCeDataReader and SqlCeResultSet hold native handles, and leaving them open can probably block later commands or file deletion until finalization.

The fix is to dispose the previous reader inside the loop, just before the next execute. A `using` block per command would not work, because the caller still needs the last reader returned to it. The null check covers the first pass. The last reader is not disposed here, since callers own it, and other files already dispose the result sets they get back. A test should run a list of several commands and check that the earlier readers end up disposed while the returned one is still readable.